In `ImpostaParametriAnalitica`, the local that holds the company's analytic parameters has the unclear name `razaPrmAnalitica`. Readers cannot tell what it holds without tracing the call. It should get a descriptive name, in line with the other vague local names being cleaned up elsewhere in the codebase, with no change in behaviour.

Right now `ImpostaParametriAnalitica` fetches the parameters through `AlbeTorCommon.GetParametriAziendaAnalitica(AlbeTor)` into `razaPrmAnalitica`. When `IsValid` is true, it copies `GestisciUnitaBusiness` into `Entity.GestisciLineaBusiness` and `GestisciLineaProdotto` into `Entity.GestisciLineaProdotto`. Otherwise both flags keep their earlier values. The name is unclear, and it clashes with the descriptive names used nearby. The same kind of cleanup is happening in other files, where `nnt`, `liqui`, `esercizio01` and `result1` become `numerazione`, `liquidazione`, `esercizioPrecDal` and `esitoRicalcolo`. I will call it `parametriAnalitica`, after the type `ParametriAziendaAnalitica` it holds.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so only its declaration and its three uses inside the method change. The call, the `IsValid` check, the two assignments and the existing comment about invalid parameters stay as they are. No test needs to change. The existing behaviour already covers both paths: flags are copied when the parameters are valid and left untouched when they are not.